The player tests use their own private reflection helper to read non-public controls on PlaySongForm. The shared test base class already does the same job for MainForm through Get. That leaves two copies of the same reflection logic, and the one in the base class only works with MainForm. Tests should have one general way to read a private field from any form or object. Each test file should stop carrying its own copy. What the tests check must stay exactly the same.

In the player test class, a private static Control<T> looks up a field with NonPublic and Instance binding flags on typeof(PlaySongForm). It casts the result to T. The tests use it for trackBarPosition, labelPosition, pictureBoxWaveForm and PlayButton. The base class has a Get<T> that does the same lookup, but it is hard-wired to typeof(MainForm) and Form. The two helpers differ only in which type they reflect over, and neither can be reused for the other form.

I will add a protected static Field<T>(object target, string field) to the base class. It resolves the field from target.GetType() rather than from a fixed type. Get<T> then becomes a one-line call, Field<T>(Form, field), and the player tests call Field<T> directly. I make it static because it needs no instance state, like the helper it replaces. I could have made Control<T> protected and moved it up, but it would still be tied to PlaySongForm.

One edge case is that GetType() returns the runtime type. GetField with these flags does not find private fields declared on a base class. For MainForm and PlaySongForm the controls are probably declared on the form class itself, so the result is the same, but a subclassed form would behave differently. A missing field still ends in a NullReferenceException, as it does now. Other test files that reflect over fields themselves may be worth a look so they can use the shared helper too. The existing assertions already cover this: the track bar position stays in range 1 to 30, the label ends with "/ 3.0 s", the waveform image is non-null, and the BASS_ERROR_FILEOPEN text appears with the play button disabled. They should still pass through the new helper.